The code is cluttered with redundant explicit casts. Lambdas are wrapped in delegate casts, values are upcast to interfaces they already implement, and there are stray duplicate usings. All of this makes the upload, queue and dialog code harder to read. The code should read as idiomatic C# and behave exactly as it does today.

In the upload path, the lambda given to Progress<int> is wrapped in a (System.Action<int>) cast. The progress object is then cast to IProgress<int> before it goes to api.UploadFileAsync. Neither cast is needed. The Progress<int> constructor takes an Action<int>, so the lambda converts on its own. Progress<int> implements IProgress<int>, so the implicit conversion picks the same argument. Dropping both casts changes nothing at runtime. The handler still posts to the context captured when the Progress is built, as the nearby comment says.

The same clean-up applies elsewhere in this pass: event-handler and Action casts on lambdas, (object) casts, new bool?(true), explicit generic arguments on Subscribe and Finally, and a duplicate using System. For the null check on the generic T in the queue, plain item == null compiles for an unconstrained T, so removing the (object) cast is fine. I can't add a behavioural test here. A build, plus a quick check that upload progress still updates, should confirm nothing moved.